Configuration command handlers still derive from, or are tagged with, the general ReportServices CommandHandler. The admin-access enum member is also moving to its new name. GetConfigurationCommand must follow both moves so it builds and stays registered for GET_CONFIGURATION. Its admin check on the query engine must behave as before.

GetConfigurationCommand is tagged with CommandHandler for GET_CONFIGURATION. It derives from Core.ReportServices.CommandHandler, though it lives under the Configuration commands namespace. When it builds a configuration, it asks Module.GuardGetQueryEngine for Admin access on the data provider's engine. The configuration command handler base is moving into Meldanix.Core.ReportServices.Configuration, and the admin enum member becomes QueryEngineUserAccess.AdminRights. Sibling commands such as GetPreviewDataCommand, the dashboard create and add-user commands, and the purge commands are being moved the same way. This class should match them rather than stay on the old base.

I keep the change to this: swap the base class to Configuration.CommandHandler and pass AdminRights. I assume AdminRights means the same level Admin did. Whether the attribute resolves correctly and the dispatcher still finds this handler needs a look. A test should confirm that GET_CONFIGURATION still routes here, and that a user without admin rights is still turned away when creating a configuration.